The track editor code subscribes to Rewired input actions by bare integer IDs such as 51 and 52 for cycling the tool menu. These numbers are unreadable and break silently if the action table is renumbered. Every editor input registration should refer to its action by name.

Right now TrackEditorToolGroup registers OnToolLeft and OnToolRight with m_player.AddInputEventDelegate on ButtonJustPressed using the literals 51 and 52. The editor tools do the same: the edit, width, distort, brush and cursor tools all pass numbers to RegisterButtonInput, and the brush and cursor tools also to GetAxis2D. Nothing in the code says which action 51 is, and if the Rewired action list is edited or reordered, these registrations will quietly bind to the wrong action. I'm replacing each literal with the matching generated constant, here RewiredActions.Editor_ToolMenuLeft and Editor_ToolMenuRight. I'm using the Rewired constants rather than local named fields in each class, so there is one source of truth that tracks the input setup.

This is only a renaming. The constants have to resolve to the same values as the literals, or the bindings change. I'll confirm that 51 and 52 map to those names, and do the same for the other tools. The comment about OnLeave removing both handlers still applies. I should also check whether the unregister paths use raw numbers too and need the same treatment. A quick check that left and right still cycle tools in play mode would pin this down.